The window's long-running async workflows are scattered across several code files: game pause/stop, the fan sensor loop, game library search, update checks, cache scans, closing apps. That makes cancellation and UI-thread handling hard to review together. I want these routines gathered in one place, with exactly the same behaviour for users: same messages, same button states, same cancellation.

Here StopGames disables PauseGamesButton, cancels gamesCancellation and awaits gamesTask. It relies on GameButtons(false) in RunGames' finally to re-enable the button, which guards against a double click. RunFans creates a GameMonitor and loops until the token is cancelled. Each pass reads the hardware, skips the update if cancellation arrived mid-read, pushes ShowFans through RunOnUi and waits one second. OperationCanceledException is swallowed. Any other failure, unless cancelled, sets the FanState text and attaches Help to FanRetryButton, and the monitor is always closed. StopFans and GameButtons stay in this file. The other files drop FindGameLibrary, TickGameOn, CloseUsageApplication, CheckUpdate and Scan in the same way.

The class is probably split into partial files, so I can lift these methods out unchanged into one shared part rather than rewrite them behind a new abstraction. Moving them verbatim keeps the subtle ordering intact: the button disabled before Cancel, the cancellation checks, and error text set after finally. Callers still use the same names, so I still need to confirm the receiving part is declared partial in the same namespace and carries the threading usings. A build plus checks should pin down that a double pause click cancels only once and stopping fans shows no error message.